When a report covers several months starting after January, the in-year comparison period should be the same length and end the day before the report starts. When there is not enough room for that, it wrongly reaches back into the previous year. For February to March it should offer January instead.

The in-year comparison branch runs when both dates are past January and `(ix0 - range) > 0`. It then sets the comparison end to the day before `sdate` and its start to the first of the month `range` months earlier. The comment's example works: for April to June, indexes 4 and 6 give a range of 2, so the period runs from Jan 1 to Mar 31. The guard is off by one, though. There are `ix0 - 1` months before the start, and the period needs `range + 1` of them. For February to March, `ix0 - range` is 1, so the branch runs. It ends the period on Jan 31 and starts it on December 1 of the previous year.

The fix is to require `(ix0 - range) > 1`. That still accepts the April example, where the value is 2. A short period that does not fit then falls through to the other branch. That branch should probably offer January, but it still needs a look. A test should post February 1 to March 31 to the in-year comparison and check that `ctyisdate` is prefilled with January 1 of the same year.